The nav button base class hardcodes its tuning numbers inline: the default width percentage (0.175, or 0.116655 on tablet), the alpha for visible, hidden and disabled states, the alpha lerp speed, and the press and release durations and easing types. Some of them appear in more than one place, such as the initial field value and the per-frame phone default, so they can drift apart. The settings button and the concrete nav button have the same kind of literals. These values should be named once and read in one place per class, with no change to how the buttons look or behave.

Right now AbstractNavButton scatters its tuning literals. The serialized _scalePercentage field starts at 0.175f, and LateUpdate sets its defaultValue every frame to 0.175f on phones or 0.116655f when GameCore.Instance.IsTablet is true. GetAlphaFromState returns 1f, 0f and 0.25f for Visible, Hidden and Disabled, plus a fallback 1f in the default branch that logs an error. LateUpdate lerps Alpha at 5f times LocalDeltaTime. The press coroutine runs until t reaches 0.1f and eases with CubicOut. The release coroutine runs to 0.2f, also with CubicOut. Each duration is typed twice, once in the loop condition and once in the division, so editing one and missing the other would break the normalized value.

I'll add class-level constants for these: the phone and tablet width percentages, the three state alphas, the transition speed, press and release times, and press and release ease types. Then I'll point every use at them. The 0.175 in the field initializer and in LateUpdate becomes one constant, which is the main reason to do this. I'll give press and release separate ease constants even though both are CubicOut now, so one can change without the other. The fallback return 1f in the default branch is an error path, not a state alpha, so I'll leave it as a literal rather than tie it to the visible alpha.

The constants have to be const or static readonly fields of a type usable in an initializer. The ease constants are of type Easing.Type, which is probably an enum, so const is fine. The serialized field keeps its current value in existing prefabs and scenes, since the initializer only matters for new components. MenuPanelSettingsButton has the same press and release coroutines with 0.1f, 0.2f and CubicOut, and NavButton sets its collider radius to 0.05f. Those get their own named constants in the same pass. The settings button doesn't derive from AbstractNavButton, so it needs its own definitions, and I should check its values stay as they are today.

Nothing should change at runtime. A check would confirm that GetAlphaFromState still returns 1, 0 and 0.25 for the three states, that the phone and tablet defaults are still 0.175 and 0.116655, and that a press lasts 0.1 seconds and a release 0.2 seconds, both eased CubicOut.